The query that lists active police calls is written out twice in Program's form factory, once for the add-officer form and once for the close-call form. If one copy changes and the other does not, the two pickers could disagree about which calls count as active. The query should exist in one place.

In StartForm, the "addofficer" branch and the "closecall" branch each call ReadColumn with their own copy of "SELECT ID FROM police_calls WHERE active = 1". The first branch also reads usernames from policeUsers, and only the add-officer form needs that query. I'll pull the shared call query into a private const string on Program and have both branches use it, which keeps the SQL text exactly the same. A const fits because the query takes no parameters. A helper method wrapping ReadColumn would add more than this small duplication needs. The usernames query stays inline.

Behaviour should not change. The close-call test already checks that a closed call no longer appears in callListBox after StartForm is called again with "closecall". That same test method also folds the Form assignment and Open into one line, which probably means Open returns the form it opens. That test should keep passing as it does now.